The expression parser throws an index-out-of-range exception when it reaches the end of its input. This happens in its debug logging, for example when partitioning a line a second time after the whole line was consumed. It should return null cleanly instead of crashing.

Several Dbg calls build their messages by indexing the input directly: str[pos] after stringList skips a comment or a string, and s[p] at the top of the expression partitioning routine. Those indexes are not checked. After skipLine or skipString succeeds, pos can probably sit exactly at str.Length. When the cursor has already consumed the whole input, p equals s.Length before findExpressionStart even runs. Building the log string then throws before the parser's own end-of-input handling can return null. Calling partitionExpressionLine twice on "a (b c)" should give a result and then null, but it throws.

The fix is to guard only the diagnostic text. Where the index is at or past the length, I print "eof" and otherwise the character. The parsing logic stays untouched, and the existing null return from findExpressionStart handles the real case. A test should call partitionExpressionLine twice with the same cursor and assert non-null, then null.